The effect-log types are being consolidated into core records with clearer names. Their kind enum is now EffectSignalKind, alongside EngineKind and FieldValidity. PetMemory still refers to the old SignalKind name, so it no longer builds against the shared types. It needs to follow the rename without any change in how pets track a mate's morph or a partner's skills.

PetMemory walks the effect-log entries. For each one it advances SignalSeq before any skip. A MateMorph entry about an entity other than the pet records _lastMorphId and _lastMorph. A PartnerSkill entry reads the slot from State and ignores slots outside 0 to PartnerSlots - 1. Both branches compare s.Kind against SignalKind members. The entry type is now the EffectSignal record, whose Kind is an EffectSignalKind with Announced, MateMorph and PartnerSkill. So the old comparisons no longer match the type, and the fix is to name the new enum. I am not keeping an alias, because the other runners, such as RestRunner, are moving to the new names in the same way.

Logic stays as it is: the same member names, the same petId exclusion and the same slot bounds. I still need to check the rest of PetMemory and any tests that build signals with SignalKind. A test should pin down that a MateMorph from another entity updates the last morph, and that an out-of-range PartnerSkill slot is ignored while SignalSeq still advances.